The on-screen tests leave some user journeys only partly checked. The report test sends a report and then only checks that a flagged entry exists in the alerts view model. It never follows the report from the home page into its own detail page, so job 11 is not really covered. The neighbourhood-sweeper message form has no test at all. The navigation walk also does not handle the "try again" question that the reports page raises when there is no GPS fix. The tests should drive these journeys the way a user sees them and check the text on screen and what reaches the back end.

The navigation test goes to the reports page and then straight back. Without a position set, that page asks whether to try again for a GPS fix. The test then taps the alert text on the home page as if nothing were pending, so the unanswered question probably sits in the way. I will answer it with "Annulla" before moving on and add a short comment saying why. The test deliberately runs without a fix, so setting a position here would be the wrong way to avoid the prompt. That case belongs in this test.

The report test currently fills in the bin code, switches privacy consent on, sends, and then reaches into AlertsViewModel to assert that some alert has Segnalazione set. That proves the data landed somewhere but says nothing about what the user sees. I want it to follow job 11 on screen. It should type a note ("Coperchio rotto") so there is something specific to look for later. From home it taps the entry named after the report ("Cassonetto danneggiato") and expects the address "Via Roma 3, Valmarena" in the rendered output. It then checks that it lands on AlertsPage, taps the entry again, and expects DettaglioSegnalazionePage. The detail must show the category path "Cassonetti > Cassonetto danneggiato", the note, the address, and "Accuratezza 5 m". The 5 m comes from the Accuracy = 5 on the Location the test already sets, so that ties the GPS data to the page. The name changes to reflect that the report is now followed, not just listed.

Ticking the privacy box opens the privacy notice through the Launcher. I will split that switch into its own step and assert that the last URL in Launcher.Opened starts with the notice's address. The submit tap and the confirming "answer OK" then follow in one step. The missing-bin-code warning is kept as the first check, so the validation order stays pinned.

The sweeper form is untested. The new test fills in email and message and leaves consent off, so "Campi obbligatori" must appear. It then dismisses the alert, switches consent on, and expects "Messaggio inviato correttamente.". The on-screen message alone could show without anything being sent. So I will also assert that Server.DataCalls.Received holds exactly one call, and that its JSON contains both the message text and the email. Having exactly one call also shows that the first, refused attempt sent nothing. That needs Newtonsoft.Json.Linq for JObject.

Other test files are moving the same way, away from view-model pokes and toward screen-driven jobs against stubs/Server/data.json. The JobTests header now says the area is Via Roma 3, which matches the address this test expects. The stub data probably has to carry the report category, the address and the sweeper endpoint for these to pass. I still need to check data.json and the harness's "switch" and "answer" handling to confirm that the labels "Note", "Consenso privacy", "La tua email" and "Il tuo messaggio" match what the pages render.